Cancelling a duel match does not work when the game runs in English. The answer to Cancel Match should close the matching prompt and speak a confirmation. Today it only recognises the Chinese prompt text, so in English the prompt stays open and nothing is spoken. The prompt should close in either language, and the confirmation should be spoken in the player's language.

In BiwuDec, the handler for the cancel reply looks up the MakeSelect layer and reads the text at Bg/ContentBg/Text. It clears Fairyland.isLookBattle, destroys the layer and calls GameBase.Msg("取消匹配成功") only when that text equals the Chinese matchmaking prompt exactly. BiwuLayer.StartMatchSuccess probably shows the prompt in English when English is selected, so the comparison fails and the layer stays open. The message also has only a Chinese form. I'll read the text once into a local, null when there is no layer, and accept either the Chinese prompt or "Matching... Looking for an opponent. Click Cancel Match to exit the queue!". I keep the exact match rather than a looser test so that a different MakeSelect dialog is still left alone. Both strings have to stay in step with what StartMatchSuccess shows, and that still needs a check.

The message call becomes GameBase.Msg("取消匹配成功", "Match cancelled"), which probably picks the form by language. A test should run the Duel job in English with a 2455 reply and check three things: one 2455 request goes out, "Match cancelled" is spoken, and the result pushed afterwards is still spoken.